When constraints are saved, the students set name and the preferred room names for the home-rooms constraint go into the XML exactly as typed. A name containing '<' or '&' makes a file that will not load again. These names should be written so they read back unchanged.

Right now the students XML generator formats `Students.ToString()` straight into a `<{0}>{1}</{0}>` string. The preferred-rooms loop does the same with each `miPreferred_Rooms_List.GetByIndex(i).ToString()`. Nothing is escaped, so markup characters in a name break the document. System.Xml is already imported, so an XmlWriter would be the more thorough route. But every generator here builds its output with string.Format fragments, and switching one method would not match the rest. Wrapping the value in `SecurityElement.Escape` keeps that structure and handles <, >, &, " and '. A null Students still throws in ToString, as it does now.

The same raw insertion probably appears in the other constraint classes that write Students or Room, so they need the same treatment. I still need to check each one. A test should write a students set and rooms whose names contain '&' and '<', parse the output with XmlDocument, and get the original text back.